The string length expression node registers its Length, IsEmpty and IsEmptyWhitespace values under a generic default group. They should be grouped as outputs, the way other nodes' results are, so the node behaves consistently and fits the project-wide cleanup.

Today the StringExprLength constructor creates _Length as a VInt32 and _IsEmpty and _IsEmptyWhitespace as VBoolean, all with BGroup.Default. Elsewhere, computed results such as _Output, _Pressed and the key events use BGroup.a, while inputs use BGroup.A. These three values are results of the node, not inputs. So BGroup.Default probably either no longer fits the grouping scheme or is being phased out in this wider pass, which also qualifies MetaData references and adds a VArray overload. I change all three to BGroup.a and keep the initial values of 0, true and true. That keeps the comment about describing an empty string before the first validation accurate.

I could combine several groups instead, as the keyboard nodes do with a, b and f. But nothing suggests this node needs more than plain output grouping, so I use BGroup.a alone. Serialize still needs a look so that it doesn't depend on the old group. A test should confirm that a fresh node reports length 0 and empty, and that the three values appear in the output group.